The front-till sale checks still depend on the old AdaptiveFW helper for the sale checksum. They also read payment types from an enum nested inside the FrmBaixarVenda form. Other parts of the till use a different payment-type enum from the Cyrefen integration, so the same payment kinds are identified in several inconsistent places. The till should rely on the shared PelvaLio utility and on one common set of payment-type identifiers. Behaviour must stay exactly the same. Every stored sale must still pass its integrity check, and each manual-payment case must still write the same log entry it writes today.

The sale-recovery routine does two things I need to touch. First, it recomputes an MD5 over a fixed sequence of sale fields: sale type, client, ECF serial, coupon number and date, CCF, the N2-formatted totals with separators stripped, footer data, the cancelled flag, the NFC-e key and protocol, the offline-contingency value, and a trailing salt. If that value differs from vendaRow.checksum, it refuses the sale. Second, when a sale is left with a payment that has to be handled manually, it decrements contador and adds a specific log id to logsPermissaoDeixarManual. Which log id it adds depends on dtFormaRecebimento[0].id_tipo_recebimento, compared against (int)-cast members of FrmBaixarVenda.TipoRecebimento.

The problem is where these definitions live. GeraMD5 is reached through AdaptiveFW.Util. The payment-type ids come from an enum owned by a form, and other screens use their own enum from PDVCoreClient.IntegracaoCyrefen.Caixa for the same purpose. I want every caller on one helper, EvnoLia.PelvaLio.Util.AdaptiveFWHelper, and one set of TipoRecebimento identifiers. The cash-conference grid, the receipt-checksum writer and the change-float entries are being moved the same way. Several files change, so some callers probably still use the old names and need a search.

For the checksum, I only change where GeraMD5 comes from. The concatenated input stays identical, character for character: same fields, same order, same "N2" formatting with "." and "," removed, same salt. The comment above the check warns that any change to fields, order or format breaks every existing sale. So the only risk is the new GeraMD5 itself. Before relying on it, I need to confirm it hashes the same bytes with the same encoding and the same hex casing as the old one. A mismatch in either would make every stored sale look tampered with.

The payment-type branch needs more care. It is tempting to map old names to new ones by meaning, but the old names do not line up one-to-one with the new vocabulary. FianceiraSacado, FinanceiraCredito, CartaoCreditoCondominio, CartaoLoja, CobrarNaLoja and Voucher have no obvious same-named counterpart. What actually matters at runtime is the integer stored in id_tipo_recebimento. So for each branch I pick the TipoRecebimento constant whose value equals the old enum member's value, which keeps each branch firing for exactly the same rows as now. The planned pairing is: APRAZO, PAGAMENTO_ANTECIPADO, CARTAO_CREDITO, CARTAO_DEBITO, CHEQUE, CHEQUE_PRE, ESPECIE_CAIXA, TICKET and VALE_FRETE, in branch order. I still have to verify each pair value by value against both definitions. If any pair differs, that branch would silently log the wrong id or fall through. The log ids 5075, 5152, 5074, 5089, 5072, 5073, 5071, 5077 and 5076 and their comments stay as they are, because they describe what is logged, not the constant's name. The new comparisons drop the (int) cast, which only works if TipoRecebimento exposes int-typed values; that needs a look.

The branch order also matters. These are if/else-if tests, so only the first match counts. If two old members shared a value, or two new constants collide, the outcome could shift. I should check that the nine values are distinct in the new definitions, as they effectively are in the old enum.

A test should build a sale row with known fields and a stored checksum produced by the old helper, and assert that the routine still accepts it and still rejects it after one field is altered. A second test should run the manual-payment path once for each of the nine payment-type values and assert that contador drops by one and the exact expected log id is recorded. It should also check that a value outside the nine adds no log entry.